When a company's kiosk images are saved, newly uploaded images of one background type (regular background or food-court background) are counted as "keep" for both types. Each type's cleanup should only preserve images that belong to that type. Stale images of the other type should no longer survive, and uploads should not be tangled across types.

Today GuardaImagenes saves each uploaded file through ImagenKioscoNeg.Guardar. It then appends "Order-IdImagen," to a single noEliminar string, whatever the image's TipoImagen is. That one string goes to DeletePictures twice, once for ETipoImagen.Fondo with tipoFondo and once for ETipoImagen.FondoFoodCourt with tipoFondoFoodCourt. So a fresh food-court image is on the keep list for the normal-background cleanup, and the reverse also holds. The two types' retention decisions bleed into each other.

I'll keep a second keep list, noEliminarFoodCourt. It starts from the incoming noEliminar, because the client sends only one string and I don't split it by type here. Each saved image is then routed by TipoImagen: FondoFoodCourt goes to the new list, everything else to noEliminar. Each DeletePictures call gets its own list. Splitting the pre-existing noEliminar by type would need the client to send types or a lookup, which is a bigger change than this. A test should upload one image of each type and check that each DeletePictures call receives only the IDs of its own type, plus the original noEliminar prefix.